The game now ships far more levels than the six the settings tests were written against; it goes past the 50th level. The "having fun at the fiftieth level" test still copies the whole build into a temp folder, appends a fake 50th entry to the level list and starts the host by hand. The "all levels cleared shows Coming Soon" test assumes six cleared levels is the end of the game. I want these tests to run against the normal shipped build with saves that match the real level count, so they stay fast, simple and correct.

Today the settings tests build their saves from a constant that marks stages 0 through 5 as cleared. The fiftieth-level test cannot reach stage 49 with the shipped data. So LaunchWithFiftiethLevel copies every file under the test's base directory whose path contains "Resources", or whose name starts with "Host.", "Game.dll" or "Stubs.dll", into a build folder under the save directory. It then parses levelData.txt as a JsonArray, clones the last entry with stage set to 49, and appends it. Finally it runs dotnet on the copied Host.dll with GAME_DATA_PATH set, pipes in the commands plus "quit", and waits up to 120000 ms. That was a workaround for the shipped levels stopping before the first review mark.

The level content has grown. The home tests now treat 53 cleared levels as the end of the game, and 52 cleared as sitting on "Level 53". So the shipped list probably holds 53 levels, and stage 49 exists for real. The workaround is now pointless, and it duplicates launch logic that TestGame already has. I'll drop the helper entirely. The test will write a level record with stages 0 through 48 cleared, so the next level is the 50th (stage 49), and call game.Launch with the same command sequences as before. I'll build that record with Enumerable.Range(0, 49) into a static readonly string, since it is computed and cannot be a const. Its doc comment will say which stage comes next.

The "all levels cleared shows Coming Soon" test writes six cleared levels and expects setLevel to read "Coming Soon" with no exception. With the larger level list, six cleared now lands on an ordinary level, so the assertion would fail. I could rewrite it with 53 cleared levels. But the home test for the case past the last level already checks the Coming Soon text on entry and after a clear, and it asserts no IndexOutOfRange. A second copy here would add nothing but another hard-coded count to keep in step. So I'll remove it rather than port it.

With the helper gone, System.Diagnostics, System.IO and System.Text.Json.Nodes are unused and should go. System.Linq stays for the level record. One thing to watch: the record only lists keys 0 to 48, not entries for later levels. The home tests do include "locked":false for every entry, so it still needs a look that a sparse record is read as "next level is stage 49". I expect the game treats missing entries as not cleared.

The fiftieth-level test should pin the same behaviour as before. On the rate path, after DailyPopup OnClickGet, HavingFunPopup OnClickLove and RatePopup OnClickRate, the output contains "UncleBill.OpenStore GooglePlay:com.example.puzzle#review". The tutorial data then has "isReviewed":true and "ratePopupCount":1. On the feedback path, after resetting tutorialdata.json, choosing OnClickNotReally and FeedbackPopup OnClickSend gives "Share.SendFeedback", no store call, and "isReviewed":true. The settings-switch and alarm tests in this file are unaffected.

Other tests that hard-code the old level count need the same update. The editor tests that step through levels with key presses and check level counts in levelData.txt move to the new numbers. The home tests' Cleared helper widens from 6 to 53 entries. Those are separate edits, but they rest on the same premise of a longer shipped level list.